Committing EMV tag configuration to the device picks the wrong database whenever the PaymentBrandGroupID in the XML is meant as a decimal number, such as 10, because it gets read as hex. The slot and reader tag lists read back from the device should also be stable collections. Then repeated enumeration doesn't re-run the selection or renumber the entries.

Right now, after EMVTagXML.UpdateConfig1 succeeds, the oDynamo config commit parses Tags.PaymentBrandGroupID with NumberStyles.HexNumber and passes the result to CommitConfigurationToDatabase. Any value of 10 or above lands on a different database number than the XML author meant. The V5 tag and CAPK paths parse the same field the same way, so all of them switch to plain int.Parse together and stay consistent. For single digits the result doesn't change. A non-numeric ID that only parsed as hex will now throw, which I think is acceptable for a group ID.

The two tag-reading methods build KeyValuePair entries from a captured counter i with a lazy Select. Each enumeration re-runs that lambda, and i isn't reset, so a second pass would get shifted indexes. Calling ToList materializes the pairs once. A test should cover a config whose PaymentBrandGroupID is "0" with empty reader tags and a slot without tags. It should load and compare cleanly.